Ring_MoveRotate has leftover temporary variables that clutter the code. One local is declared and then never read. Another holds the SmoothDamp result only to be copied to the position on the next line. Tidy these up so the ring's logic reads directly, with no change to how the ring moves.

When a move starts, the ring setup code declares a local `temp` from `transform.position`. Nothing reads it after that: the branch on `moveStartSelector` only assigns `startPos` and the other endpoints. It is dead and can go. In the per-frame `moving` block, `Vector3.SmoothDamp` writes into a second `temp`, which is then assigned to `transform.position`. Assigning the SmoothDamp result straight to `transform.position` does the same thing with one fewer name. The `ref yVelocity`, `moveDuration`, `maxSpeed` and `Time.deltaTime` arguments stay exactly as they are.

I am inlining the locals rather than renaming them to something clearer, because neither value is reused. The other scripts get the same kind of cleanup at the same time. Behaviour should be identical. A check should confirm the ring still eases toward `endPos` and flips direction when it is within 0.1 units in x.